When syncing agent commission settings to the remote database, the method carries on even if reading the existing remote rows or deleting them fails. It should stop and report failure in those cases, not go on to insert over a half-failed state.

In InviaSincronizzaAgenti_ToRemoto I first read the remote rows into dtTempSalvataggio as a temporary backup through _cProvvigioni._GetRecord. Then I reset iErrore to an empty string and call _Cancella_ByIdAgenzia, and only after that do I build the insert from the cached local table. Resetting iErrore throws away any error from the read. Nothing checks the delete's error before the insert either. So a failed read leaves me with no usable backup, and a failed delete can lead to duplicate or mixed rows. The caller still only hears about it if the insert itself fails.

Both methods already report problems through the ref string. The lightest fix that matches that is to check string.IsNullOrEmpty(iErrore) after each call and return false straight away, leaving iErrore set so the caller sees the message. I'll also update the summary comment so it says false covers read and delete failures, not just the insert. A test should check that an error from either call returns false, keeps the error text, and never reaches the insert.